This file's decoder logic is being moved out into per-model classes and a shared table of CV settings. It still imports many namespaces it no longer needs, such as the dialogs, the color schemes, effects, engine and tools. These leftovers clutter it and tie it to code it no longer uses. Only the dependencies it really uses should remain.

The header of this file pulls in MahApps dialogs, several BrilaTor.Enums sub-namespaces (color schemes, configuration, effects and ducking, engine, flickering light, CSP light), the decoder configuration and effect models, BrilaTor.Tools and PriteDor.Models.Translation. The per-model behaviour is moving into new partial classes and into a DecoderSetting type that reads page, bank, index, word and text CVs. So the code that used those namespaces probably no longer lives here, and the using directives are left over.

I'm keeping the ones the rest of the file still seems to need: BrilaTor.Enums, RailCom, Abstracts, Decoders, BrilaTor.Translation, the PriteDor project interfaces, System and System.Text. Before I drop each using, I need to check the body for any type that still resolves only through it, especially extension methods from Tools and translation helpers. A clean build of the project is the real test here, since nothing in runtime behaviour should change.